The BoundTighteningTests fixture builds its own scratch directory name from the temp path plus a GUID and then creates that directory in the constructor. I'd like it to get a fresh, uniquely named temp directory in a single step, so the setup is shorter and harder to get wrong.

Right now the dir field combines Path.GetTempPath() with a "BoundTighteningTests_" prefix and a GUID string, and the constructor has to call Directory.CreateDirectory(dir) before it opens run.log with a StreamWriter. The name and the creation live in two places, and the field only holds a usable path because the constructor runs afterwards. Directory.CreateTempSubdirectory with a "bndtight" prefix makes the directory and returns its info in one call, so the field initializer can hold the finished path. I use FullName so that dir stays a string and every Path.Combine(dir, ...) use keeps working.

Once that is done the constructor only needs to open the log, so it fits on one line. This call needs a recent .NET (it arrived in 7), and I think the project already targets that, but I should check. The directory name will now carry the "bndtight" prefix with a random suffix, so anything that searched for the old "BoundTighteningTests_" prefix needs a look. Dispose probably deletes dir recursively and should not need changes. The existing tests should pass as they are. The thing to confirm is that run.log gets written inside a directory that exists.